The versioned multiple-choice question is not implemented: every member of TTVersionedMultiChoiceQuestion throws NotImplementedException, so a session version cannot show a question's answers in its own order. A version should present the base question's answers in a chosen order. Responses typed with the version's keys should be stored on the base question under the base keys. Response history, results, bullets and question HTML should come back in the version's order with its keys. The order must be saveable. Without this, shuffled versions of a quiz cannot be collected or scored correctly.

Right now the class is a shell. It declares the private fields _answers, _answerMap and _reverseAnswerMap and the public multichoiceBase, but it has no constructor, and every property and method throws NotImplementedException. Several of its members match members that TTVersionedQuestion now declares Overridable: IsGraded, ResponseHistoryEntries, AddResponse, both GetResults, GetQuestionHTML, GetResponseWareQuestionHTML and Save. They are not marked Overrides, so they only shadow the base. A caller holding the object as a TTVersionedQuestion, which is what TTVersionedQuestion.Create hands out for a MultiChoiceQuestion, would never reach the version-aware behaviour.

The core question is what the version stores as its order. I could keep only the integer map, but positions in the base drift when answers are added to or taken off the base question, and a bare integer map would silently point at the wrong answer. So I keep _answers as a list of the base's TTAnswer references in version order and treat it as the source of truth. A private Remap rebuilds _answerMap (version position to base index, -1 when the answer is gone from the base) and _reverseAnswerMap (base index to version position) by IndexOf against the current base list. I call it from every member that reads the maps, so they are never stale. Recomputing is cheap at these answer counts. The constructor copies the base's answers in their own order, so a fresh version is the identity mapping, and IsRandomized reports whether any map entry differs from its position.

Key translation goes in ConvertAnswer. It walks each character, asks MultiChoiceQuestion.KeyNumber for its 1-based number, and if the number is within the map and the mapped entry is not -1, writes MultiChoiceQuestion.KeyOf of the mapped position. Any other character passes through unchanged, which keeps separators and unknown keys intact. With bReverse it uses the reverse map. AddResponse converts forward and stores on the base, while ResponseHistoryEntries and ConvertResponseForVersion convert back. AnswerLookup treats 0 as 10 and returns Nothing outside 1 to the answer count. I still need to check that KeyNumber, KeyOf, GetBullet, GenerateQuestionHTML and GenerateResponseWareQuestionHTML exist on MultiChoiceQuestion with the signatures I use, and that XMLTags has kAnswerMap and kAnswer.

For GetResults(oList) I take the base's results, clear them, and re-add one per version position from _answerMap, skipping entries that are -1 or past the base result count. Each re-added result gets its Key and Bullet rewritten for its version position, and CorrectValues is recomputed from the version order. That assumes TTResult.Key, TTResult.Bullet and TTResults.CorrectValues are writable, which needs a look. A MatchingQuestion's results are probably laid out per match rather than per answer, so I return those untouched instead of reordering them wrongly. The parameterless GetResults just defers to the base class, which filters by the version's participants.

Mutations validate their input. MapAnswers rejects a map that is Nothing, has the wrong length, repeats an index or goes out of range, with an ArgumentException on "oMap". MoveAnswer checks both indices against the current count. AddAnswer adds the answer to the base first if the base lacks it, then appends it to the version. RemoveAnswer only drops the answer from the version's order. Save writes the version question element with the base GUID and an AnswerMap containing one Answer element per version position. Reading it back belongs to TTVersionedQuestion's load path.

Tests should pin down the following. With a permuted map, ConvertAnswer followed by its reverse returns the original string, and non-key characters survive. AddResponse stores base keys, and ResponseHistoryEntries returns version keys. GetResults comes back in version order with version keys and correct values. MapAnswers throws on a duplicate or a short map. IsRandomized is false for a fresh instance and true after MoveAnswer. Save emits the expected map. Removing an answer from the base yields -1 in AnswerMap rather than a crash.